In the shipping configuration edit dialog, date-type custom field filters break whenever the current UI culture does not write short dates as day.month.year. The value is then rejected or misread when it is stored. Worse, if storing the custom field filters fails, the user sees the error message but the dialog still closes with OK, so the filters are silently lost. Date values should always be stored correctly no matter which culture is active. A failure while saving the filters should keep the dialog open, so the user can correct the input and save again.

Right now CheckEigeneFelderValue turns a type-3 value into a date with DateTime.TryParse and then writes it back out with ToShortDateString. That produces whatever short-date pattern the current culture uses. SaveEigeneFelder then builds a UNION of SELECT rows and wraps that date string in CONVERT(datetime, '...', 104), and style 104 expects dd.mm.yyyy. The existing comments already admit this only works when the culture writes dates in that order. Under a culture such as en-US, the SQL conversion either fails or swaps day and month.

The fix I want is to make the formatted string match the SQL side. I could change the SQL style to follow the culture instead, but that would mean mapping cultures to style numbers, which is fragile. Instead I'll format with "dd.MM.yyyy" and CultureInfo.InvariantCulture. The invariant culture matters because the "." in the pattern is a literal in .NET custom formats, and a non-Gregorian culture could otherwise change the calendar digits. The 104 comment in SaveEigeneFelder needs rewording to say the format is fixed. The input is still parsed with the current culture, which is fine, since that is what the user typed. I need to confirm CultureInfo is reachable through the file's usings, because System.Globalization may need importing.

The second problem is in the save handler. It calls Versandkonfiguration.Save(), then SaveEigeneFelder(), and then unconditionally sets DialogResult OK and closes. SaveEigeneFelder catches the exception from the insert, shows it through IMessageWindowService, and swallows it. I'll add a field, eigeneFelderNichtGespeichert. It is reset at the start of SaveEigeneFelder and set in the catch, and the caller returns early when it is set. Rethrowing would bypass the message window service, and changing the method's signature to return a bool is also possible. A field keeps the method void and fits the current structure.

One edge case: the main configuration has already been saved by the time the filters fail, and the DELETE of the existing filter rows has already run. Keeping the dialog open lets the user retry, and the retry deletes and reinserts again, so repeated saves stay consistent. Tests should check that a date like 3 February 2024 is stored as 3 February under both de-DE and en-US cultures. They should also check that a forced insert failure leaves the dialog open with no OK result.